After login, the battle scene always runs a network battle when the game is online, even if the scene's battle type is a local one. Local types should run the battle on this machine and network types on the game server, so locally driven modes work after login.

Right now BattleRun decides local versus network from only two things: whether the net is off, or whether a ReplayBattle is set. BattleClientData already maps the server's scene type to a BattleClientType, including the Local_* variants and CAICAICAI_LOCAL. That type is ignored when choosing the zone, so an online player entering a locally run mode gets TianyuBattle instead of the plug-in's BattleLocal. I'll add a static IsLocal(BattleClientType) to BattleClientData listing every local type, Local_Replay and Local_TeamReplay included. The decision then rests on the type rather than on special cases. The replay loader then has to set the type to Local_Replay, because the ReplayBattle check in isLocal goes away.

BattleRun also changes. It stops parsing a battleType command-line argument. When the scene is not a battle-run start it takes the scene ID from the bound role's user data, and it sets IsCity from the scene type. Tests should be able to enter with the net on. A Local type must produce BattleClientLocal and a Net type TianyuBattle. Leave has to reset IsNet afterwards.